The Firebase continuation callbacks in FirebaseController name their task parameter `x`. This happens in the profile load under "users", in the version lookup under "currentVersion3", and in the dynamic data load under "usersDynamicData". Expressions like `x.IsFaulted`, `x.Exception.Message` and `x.Result` make these blocks hard to read. They are also hard to search when chasing failures in the logs. I want the parameter to have a descriptive name that says it is the task returned by GetValueAsync. Behaviour, log messages and callback results must stay exactly as they are. This is a readability cleanup only.

Three methods in this class call GetValueAsync on a child of FirebaseDatabase.DefaultInstance.RootReference and then attach a ContinueWith lambda. The lambda's single parameter is called `x`. Each body checks `x == null` first, then `x.IsFaulted`, and then `x.IsCompleted`. On failure it logs `x.Exception.Message` and calls the callback with null, or with "0.0.0" for the version. On success it reads the DataSnapshot from `x.Result`. The usersDynamicData variant also loops over `x.Exception.InnerExceptions` to log each inner message.

Nothing is broken. The problem is that `x` tells the reader nothing. These bodies are fairly long and nested, and `x` shows up six or more times in each one. A reader has to scroll back to the ContinueWith call to remember that `x` is the Task of DataSnapshot. Firebase samples usually call this parameter `task`, so I'll use that. It matches the properties read off it (IsFaulted, IsCompleted, Exception, Result), and it makes lines like `task.Exception.InnerExceptions` read naturally.

I considered pulling the repeated null, faulted and completed handling into a shared helper, since the three blocks are nearly identical. I'm not doing that here. It would change the structure and the timing of when callbacks run, and the profile load has its own `skipped` check and coroutine-stopping logic before the task checks. A pure rename carries no behavioural risk, and a refactor can follow once the code is easier to read. I also looked at whether to switch to ContinueWithOnMainThread. That is a behavioural change too, so I'm leaving it out.

The main risk with a rename is shadowing or capture. Inside these lambdas nothing else must already be called `task`, and no enclosing scope can declare a local `task` that the new parameter would conflict with. C# would reject a lambda parameter that clashes with an enclosing local, so the compiler catches any conflict. I still need to check each of the three enclosing methods for a local or field named `task`. A field would be shadowed silently rather than rejected. The profile load lambda refers to `skipped`, `loadProfileCoroutine` and `callback`. None of those collide with the new name.

Every occurrence inside each lambda body has to change, including those in the parts of the methods past the shown context. In the profile and dynamic data loads, the snapshot handling continues further down. Anything there that still reads `x` would fail to compile, which is useful: the build tells me if I missed one. The log strings such as "TASK: " and "TASK EXCEPTION: " don't change. They only print whether the object or its exception is null, so log output stays identical.

No new test is needed for the behaviour itself. The code must compile, and each of the three paths must still log and call back as before. A manual check would cover a successful read of "users", "currentVersion3" and "usersDynamicData", plus one faulted read such as a missing permission. If there is an existing play-mode test around profile loading, it should pass unchanged, which confirms the rename is purely cosmetic.